The client's message-box helper only offers a plain tip, a yes/no confirmation and an exception box. The force-clear query panels being brought in need more than that. They need yes/no questions where either Yes or No can be the button that has focus, so a risky action can default to No. They need warning questions, some with a coloured main line and an optional second line, plus plain error and success notices and exceptions shown under a title the caller picks. They also pass a flag saying the message concerns only this client. Existing callers must keep working unchanged.

Right now OMsgBoxUtility wraps MessageBox.Show in three ways. ShowTips takes an isWarning switch. The yes/no confirmation is titled 确认 and returns true only on DialogResult.Yes. ShowException uses an OException's Title, or 异常 for any other exception. None of these lets the caller choose which button starts focused, and there is no error, success or warning-question helper. The incoming force-clear panel and its presenter call for all of these, and they pass a clientOnly argument on most calls. Without matching signatures those callers will not build.

I keep the existing methods and add overloads next to them. The yes/no ones take the caller's choice of focused button. A small private Default method maps No to MessageBoxDefaultButton.Button2 and anything else to Button1. Focusing No on a force-clear warning matters because Enter should not send orders by accident. The warning question is titled 警告 with the warning icon. ShowError uses 错误 with the error icon, and ShowSuccess uses 成功 with the information icon. The new ShowException overload uses the given title in place of the OException logic. The existing ShowException gains an optional clientOnly at the end. Source callers are unaffected, though the method's compiled signature changes, so anything built against the old one has to be rebuilt. clientOnly is accepted and ignored, because this client keeps no message history elsewhere. I record that in the class summary so nobody expects it to do something.

The coloured warning overload is the awkward one. A standard MessageBox cannot colour text, and I don't want to build a custom dialog just for this. So it drops the colour and joins the optional detail to the text with Environment.NewLine. When the detail is null or empty, the text is shown alone with no trailing newline. It then delegates to the plain warning overload so focus and the return value behave the same. I note in its summary that the colour is not shown. The FocusedMessageBoxButton type these methods take still needs a look to confirm it exists in a referenced project with a No member. If not, it has to be added alongside.

A test should pin down several things. The Default mapping must give Button2 for No and Button1 otherwise. The detail must be joined with exactly one newline and skipped when empty. Each yes/no helper must return true only for Yes. The titles and icons must be as listed. The original ShowException must still pick the OException title over 异常, while the titled overload always uses the caller's title.